The VimApi alias block at the top of this file, and of at least one sibling file, has accumulated using-aliases that nothing references anymore: host agent, datastore display info, task, license manager, custom fields manager, access control manager, hardware summary and boot device info. They clutter the header, suggest dependencies that don't exist, and probably raise unused-using warnings. The goal is a trimmed alias list holding only the aliases the code actually uses, with no change in behavior.

Each file carries a long, mostly copy-pasted block of using-aliases mapping short Vim-prefixed names onto VimApi types. Over time the code stopped using several of them. In this file that is VimHostAgent, VimHostDatastoreDisplayInfo, VimTask, VimLicenseManager, VimCustomFieldsManager, VimHostAccessControlManager, VimHardwareSummary and VimBootDeviceInfo. The sibling file has the same set plus VimServiceInstance. Aliases the code still uses stay as they are, for example VimService, VimTaskInfo, VimLicenseManagerLicenseInfo, VimHostAccessControlEntry and VimHostBootDeviceInfo. I'm removing only the unused entries. I'm not merging everything into a single using VimApi, because the alias style appears deliberate, probably to keep VimApi names such as Task from clashing with System types. I'm also not reordering the block, so the change stays easy to review.

A using-alias has no runtime effect, so the only risk is compile-time. Before I drop an alias I have to confirm that no code in the file refers to it, including nameof expressions and generic arguments. The check is per file, since each file declares its own aliases. Some near-duplicates must stay: VimBootDeviceInfo goes, while VimHostBootDeviceInfo remains. The same is true of VimTask and VimTaskInfo. Other files with similar headers probably need the same cleanup and should each be checked. No new test is needed. A clean build, ideally with no new unused-using warnings, together with the existing tests passing unchanged, shows that behavior is the same.